When an offer or gift popup (OfferPopUp, PromotionalGiftPopUp, PurchaseConfirmationPopUp) has no offer display assigned, the loading manager stays stuck in a loading state. Nothing ever reports the popup as loaded. These popups should only count as loading when there is actually an image to wait for.

Right now each of these popups calls LoadingManager.Instance.RegisterObjectToLoad(this) unconditionally in its configure path. The only thing that reports it loaded is the onImageLoaded callback, which is passed to _display.InitWithOffer or _display.InitWithGift. When _display is null, that call is skipped, the callback never fires, and IsLoading stays true. The fix is to move the registration inside the existing _display != null guard, so registering and the callback that clears it always go together. I prefer this to reporting loaded straight away in an else branch, because that would register and unregister for no reason. In PromotionalGiftPopUp the pre-claim redemption still happens before the guard.

Other popups that follow the same pattern probably need a look too. In ShopTests I'll push an OfferPopUp and null out _display by reflection. I'll call Configure on a fresh LoadingManager and assert that IsLoading is false. InboxTests gets the same check for PromotionalGiftPopUp.